Every request handler checks the server's response result by casting the success state to an int before comparing. The result should be compared directly against the state enum in all handlers, so the check is typed consistently and stays clear and correct as the result field's type changes.

Right now each Ack in this file (WWWBuyFacilityThema, WWWBuyTownThema, WWWChangeFacilityThema) parses the response with JsonUtility and then compares _outputParam._result against (int)STATE.STATE_SUCCESS. On a mismatch it logs "response content error" and returns early. The cast exists only because _result is treated as an int. I intend to make the result field carry the STATE enum itself, probably on the shared output parameter type. Once that is done, comparing an enum with an int-cast value would stop compiling. So I drop the cast rather than cast the enum back to int on the other side. The control flow and the early return stay exactly as they are.

This has to happen in every request class with the same check. That includes the one that spells it WWWData.STATE. While touching those files I can also clear two stray double semicolons and a redundant "as" cast. One thing to confirm is that JsonUtility still reads the numeric result from the server into the enum field. A test should feed both a success payload and a non-success payload and check which path runs.